The feed machine (MayTronTAScript) loses offline progress. When several queued batches finish while the player is away, only one batch gets credited, because the next batch's timer restarts at "now". Each queued batch should start when the previous one was due. Also, the production board gets refreshed with this machine's queue even when it is showing a different feed machine.

In check(), when a batch completes and the queue shifts, timeBg is set to the current UTC seconds. If the player returns after several batch durations, the first batch completes. The next one then starts counting from that moment, so all the elapsed time past the first batch is thrown away. I'll set timeBg to timeBg + timesx[idRun], the old run's duration, before idRun moves to idWait[0]. That way the next batch starts at the previous one's due time. I cap it with Math.Min against now, so a batch finished early doesn't push the start into the future. Because the order matters, the assignment has to run before idRun changes. The sugar, sweets, bread and wool machines need the same fix.

The board refresh checks only the board's type, THUC_AN. So any feed machine that finishes writes its queue into a board opened for a different feed machine. I'll also require BoardSXScript.mBoardSXScript.objMayMoc == gameObject. A test should simulate an absence of two or more batch durations and expect multiple completions, with no batch starting after now.